Responses to streams are handled concurrently with opening and closing streams. A close or duplicate response can therefore run against a node that another thread is defining or removing at the same moment, which leaves the stream bookkeeping inconsistent. Also, when a duplicated stream is reassigned, the client that becomes primary is wrongly listed again as a non-primary client on the alternate node. Response handling should be consistent with stream definition and removal, and each client should be recorded once.

Today ProcessResponse reads the ID, looks it up in _openIds, and then calls RemoveStream or ReAssignStream, all outside _lockObj. Its doc comment says so openly. The concurrent dictionaries make each lookup or removal atomic. They do not make the lookup-then-act sequence atomic, so DefineStream or RemoveStream on another thread can change the node between the TryGetValue and the switch. I'll wrap the whole ID branch, from the lookup to the return, in lock (_lockObj) and update the comment to match. RemoveStream and ReAssignStream probably take _lockObj themselves. C# Monitor locks are reentrant, so nesting is fine. I still need to check that ProcessMissingNode, which now runs under the lock, doesn't block or call out into client code that could reenter from another thread and deadlock. The branch without an ID stays outside the lock.

Separately, in the reassignment loop commented "add any non primary client to alt node", every callback in streamNode.ClientCb gets its DuplicateStream set and is added to node.ClientCb. That includes clientCb, which is the primary one. I'll skip it when clientCallback == clientCb so the primary isn't added as a duplicate to itself. Tests should cover two things. First, a Duplicated response leaves the alternate node's ClientCb without the primary callback, and the primary's DuplicateStream is not overwritten. Second, Closed responses racing with DefineStream on the same ID leave _openIds consistent.